The Android microphone code fires the voice-detect and voice-cancel events through the shared event dispatcher with only an event name. This no longer compiles against the dispatcher's deferral signature, which expects a data argument with each event. The microphone events need to keep firing unchanged.

Right now the microphone class calls EventDispatch.SharedInstance().Defer with just EventDispatchCore.EventNameMicrophoneVoiceDetect when detection starts, and with EventNameMicrophoneVoiceCancel in CancelRecording. The deferral call now probably takes a payload alongside the name. The name-only calls are what I have to fix. The event names come from EventDispatchCore, which maps them onto MicrophoneData constants, so the names themselves stay as they are.

For detect and cancel there is nothing useful to carry, so I pass null explicitly. Building an empty payload object would only add allocation and noise. Listeners for these two events still need a look to confirm they tolerate a null payload. CompleteRecording probably defers its own event too and may need a real payload there. A test should confirm that a deferred detect or cancel still reaches its listener after DispatchDeferred runs, and that the listener gets null data.